The client sync code reports problems and picks transfer modes using names that no longer say what they mean. When a client-side file changes mid-sync, the error code sent to the server does not say the change happened on the client. The file operation modes read like source/destination variants instead of upload, download and delete, so the handler that decodes its sender appears to treat a download as an upload. The server-busy, server-file-changed and user-cancel messages also use old names. Client and server must agree on the same codes and modes so errors show correctly on both sides.

This class is the client side of a sync task. When something goes wrong with a file it calls SendErrorMessage on WorkSpaceViewModel.clientNetWork with a code from MultiLanguage.DataProvider.QueryData. Today every case sends FileChangedForError. That covers a file changing under the client, an item outside the local path, a failed move of an update item, and a failed transfer with no exception. The server sends its own code for the same kind of interruption, so the server cannot tell which side's file changed. The server view models are moving to ServerFileChangedSyncInterrupted and other clearer QueryData names, so the client needs a matching code: ClientFileChangedSyncInterrupted.

The bigger problem is SyncNetWork.FileOPMode. In the two update paths the client calls SendData with Source_Def when curUpdateItem.deviceShortID equals LocalSyncMetaData._deviceShortID, meaning the item came from this device and is pushed. It uses Source_Del for local deletions and Dest_Def when the item came from another device and has to be fetched. In the merge-entry handlers the sender is decoded as null for delete, true for Source_Def and false for Source_Add, and the default is Source_Def. The comment there says true means Source_Def and false means Source_Add. So the true case shares Source_Def with the locally-originated uploads. Whether the old values behaved correctly depends on how the network layer interprets them, and that still needs a look.

I am renaming the modes to Upload, DownLoad and Delete instead of just adding comments. With the names, each call site states its direction. Local items are Upload, remote items are DownLoad, and deletions are Delete. In the decoder, true becomes DownLoad and false becomes Upload, and the default becomes DownLoad. Keeping the source/destination names and fixing only the decoder would leave the same confusion for the next reader, and the enum is shared with the network code anyway.

Where the client reads the server's messages, it clears ErrorMsg and ErrorMsgPair when the text matches the translation of the server-file-changed message or the server-busy message. Those comparisons switch to ServerFileChangedSyncInterrupted and ServerBusy. The busy case that sets ErrorMsg and IsServerConfFail uses ServerBusy too. If the two sides disagree on the key, the message would never match and would be left shown. SyncCancelCMDExecute sends SyncCancleByClient in place of UserCancel. The odd spelling is the name in the QueryData table, so I use it as it is.

Other places have to move at the same time. The QueryData entries, the FileOPMode enum and the translation strings all change. The server view models get their renamed codes, such as SyncFailed, SyncFileFailed and ServerFileChangedSyncInterrupted. The client timeout and server-not-exist messages become TimeOut and ServerFailed. I also need to check that the receiving side of SendErrorMessage and SendData dispatches on the new values. In particular, anything that switched on Source_Add or Dest_Def has to be updated rather than silently falling through.

A test should pin down the sender decoding. Null must give Delete, true must give DownLoad and false must give Upload. A locally-originated create or change must call SendData with Upload, and a remote one with DownLoad. An item outside the local path must send ClientFileChangedSyncInterrupted. Cancelling must send SyncCancleByClient. A server-busy message must be cleared from ErrorMsg.